The Salary forms no longer compile against the current frmServerSelect. Some of its Kinds members were renamed, and some salary types now live in the correctly spelled FDM.HR.Salary namespace. This screen's branch and property pickers need to build and open the right selectors again.

Right now this form's stbBranch_SelectClick builds a frmServerSelect with Kinds.Branch and reads the choice back from AppHelper.Obj as a BranchVO. stbProperty_SelectClick opens one with Kinds.Property. The selector's enum now spells these differently. Branch has become lower-case branch, and the property picker is reached through PropertyAll, so these references break the build. The file imports only FDM.HR.Salaray, but some salary types it uses have probably moved to FDM.HR.Salary.

I'll change the two Kinds references to match the current enum and add the FDM.HR.Salary using next to the old one. I'm keeping the old import because other types may still live under the misspelled namespace. I'm also keeping the existing AppHelper.Obj flow rather than switching to ShowEntitySelect, because that would change behaviour beyond the rename. The sibling salary forms need the same renames, including Employee, HRDictionary and the OnceOffCalculation kinds, and I should grep for any leftover old names. A smoke test should open both pickers and check that choosing a branch fills _search.Branch.